The stratigraphy drawing in the shallow-foundation module (ModIperFond) picks each soil layer's hatch pattern from its classification subgroup. It still uses subgroup codes that no longer match the soil classification the rest of the application now uses. Loose-soil layers should be hatched by their Unified Soil Classification group: gravels, sands, silts and low-plasticity organic soils, and clays and high-plasticity organic soils. The hatching must be the same in both places this module draws strata, and must match the pile-cap and soil-characterisation modules, so a given soil looks the same in every drawing.

ModIperFond has two nearly identical Select Case blocks: one in the stratigraphy drawing near the top of the class, and one further down. Each switches on the layer's TipoTerreno. For Terreno, each switches again on Terra.ClasseTerreno.Sottogruppo. A1–A4 activate m_sre_te00 and B1–B4 activate m_sre_te01. C1, C2 and D activate m_sre_te10. E1, E2 and S activate m_sre_te11. Anything else falls to Case Else.

The problem is that GeoClasseTerreno.SUSottoGruppo is now expressed as USCS groups. ModPortaPal and ModCarTer are being moved onto the same set. Those two modules each used different legacy names for the subgroups: ModPortaPal had G, GM_Sp and GC_GM, and ModCarTer had PtA, SgrD and SgrH. So three modules disagreed about which codes meant which hatch. Once the enum speaks USCS, the A/B/C/D/E/S names in this module no longer line up with it. A layer's hatch would then be wrong or would not resolve at all. The fix is to switch on the USCS members directly, with the four-way grouping the other modules now use:
- GW, GP, GM and GC map to m_sre_te00.
- SW, SP, SM and SC map to m_sre_te01.
- ML, MH and OL map to m_sre_te10.
- CL, CH and OH map to m_sre_te11.

This keeps the existing idea of four hatch families: two coarse-grained (gravels, sands) and two fine-grained. The fine-grained split follows USCS. Silts go with the low-plasticity organic soil OL, and clays go with the high-plasticity organic soil OH.

The duplication suggests pulling the mapping into one shared helper that returns the style id. I'm not doing that here. ModCarTer assigns an idStile, while this module and ModPortaPal call dis.Stili.AttivaStileRetino inline, so the call shapes differ. Unifying them would be a separate refactor that touches drawing code in several classes. For now I'll keep the inline Select Case in both blocks and make them exactly identical, so they can't drift apart. The Roccia and other TipoTerreno branches, such as the one using m_sre_te2, stay as they are. The Case Else fallback also stays.

Edge cases come from what the enum holds beyond the fourteen listed members. If it defines dual symbols such as GW-GM, or peat, those will land in Case Else and get the generic hatch. That is probably acceptable, but I'll check the enum definition to confirm nothing common is left out by accident. Saved files may also store Sottogruppo as an integer. If they do, old projects would now reload with a different meaning. That is outside this drawing code, but it needs a look alongside the enum change, the same way the Muri data comments warn for the seismic categories.

Other things move with this. ModPortaPal and ModCarTer get the identical mapping. Elsewhere in ModIperFond, the result text switches on InstabilitaFondazione, whose members are now named NTrazione and NNulloEMomento instead of Trazione and NormaleNulMomentoNonNul. The seismic data in Muri refers to CategoriaTopografica and CategoriaSottosuolo through NorNTC17gen18. The project should compile cleanly once all of these land together.

A test should go through every SUSottoGruppo value and check the hatch each one activates in both ModIperFond blocks. The two blocks should agree with each other and with the ModPortaPal and ModCarTer mappings. Each of the fourteen listed groups should land in its expected family, and any other value should reach Case Else.